The shop and map tests assert exact store product IDs such as "com.fruitbump.30rubyitem" and "com.torvezo.ghostunlock" in the billing and facebook reports. Those tests break whenever the package prefix on the IDs changes. They should check the purchase event and the product suffix only.

The ShopTests purchase test checks for the literal report "billing purchase com.fruitbump.30rubyitem". It also looks for a facebook report that contains "item=com.fruitbump.30rubyitem". MapTests makes the same kind of exact check for "billing purchase com.torvezo.ghostunlock". Each of these ties the test to one package prefix. The prefix probably varies by build or got renamed, and the two files already use different ones. What matters to the test is which product was bought, not the namespace it sits under.

I'll switch to predicate-based Assert.Contains over Play.Reports. For billing, the report must start with "billing purchase" and end with the product suffix, like ".30rubyitem" or ".ghostunlock". For facebook, the report must start with "facebook purchase" and contain ".30rubyitem". Keeping the leading dot stops a similar product name from matching by accident. The "facebook purchase 1.99 USD" check stays exact, since it has no prefix. The assertions should still pin down the event type, the product, and the ruby count. Any other tests that hardcode a prefix still need a look.